In the kill-count wave scenarios, the next enemy is released only when the living count exactly equals the target. If two enemies die in the same frame, the count skips past the target, the check never fires again, and the mission stalls. The scenarios should keep advancing regardless of how many enemies die at once.

Right now the step logic compares `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` and, when they match, either handles the zero case or decrements the target by one and activates `enemys[0]`. The target assumes kills arrive one per update. When two enemies go down together, say from a single blast, the living count drops below the target and equality never holds again. The next enemy is never switched to Control and the zero branch never runs. I'm changing the test to `<=` and resetting the target from the live count as `lifeEnemyCount - 1` rather than stepping it down. That way a batch of kills is absorbed in one pass and the next trigger still comes on the following kill.

The same pattern appears across many scenarios, including Scenario17, 18 and 163, so all of them need the same fix. Where those scenarios test `_enemyNextKillCount == 0` for the end state, I need to test the living count instead, because the target can lag behind. A test should kill several enemies in one frame and assert that the survivor is activated and that success or respawn still triggers at zero.